The clone modes passed to the copy constructors are spelled differently in almost every model class, even though they mean the same three behaviours. Callers cannot know which name applies where. I want one consistent set of clone-mode names across the analytic and geometric model types.

Today the humidity copy constructor switches on Uncontrolled and Complete, where the clone shares the source's Function1 instance. It also handles Reference, where it stores only the function id in _function1LinkId, or 0 when there is no function, and leaves Link to resolve it. Other classes spell the same three cases as Base/Deep/Reference, ByReference/ShallowCopy/ByValue, CopyReferences/ClearReferences/Deserialize, DeepCopy/Backup/Link, and so on. I am settling on WithLinks, WithoutLinks and WithLinkIds.

I have to map each old name by what the branch does, not by how it sounds. For example, "DeepCopy" here shares the instance and does not copy it. For humidity the two sharing cases collapse together, so their order does not matter. GmGroup is different: WithLinks copies the lists and WithoutLinks only refreshes the link ids, so that mapping needs care. The enum definition and every call site probably need the same pass, and the comments here must use the new names. A test should pin down three things: both link-keeping modes share the same Function1, WithLinkIds keeps only the id, and a missing function is stored as 0.